Holding Y, Return or N while a popup is open can fire the popup's action more than once, because the key check runs every frame until the popup finishes hiding. A call to ExecuteDefault during that window has the same problem. Each open popup should run exactly one callback, and a newly shown popup should again accept input.

Right now the update loop polls Input.GetKey for Y/Return and N, and whenever one is down it calls Execute. Execute hides the popup and invokes the callback for that index. GetKey stays true for as long as the key is held, and the popup probably keeps updating while its outro runs. So Execute can run again on later frames and fire the callback several times. ExecuteDefault goes straight into Execute and can repeat it the same way. I'll add a static s_bButtonPressed flag. Execute sets it before calling Hide, and both the key checks and ExecuteDefault skip when it is set.

Switching to GetKeyDown would only fix the keyboard path, so the flag is the better fit. The show routine has to clear the flag, and also s_bIsHiding, so the next popup starts fresh. I still need to confirm where s_bIsHiding is declared and where it gets set. A test should hold Return across several frames and check the callback runs once. It should also open a second popup and confirm it still responds to input.